When a batch ends in any status other than Erro or Enviado, or ends in Erro with an empty message, the NFe result dialog still says "NFe Autorizada". Only a batch that actually ended Enviado should be reported as authorized. Every other outcome should show the batch's own message, so operators are not told a note was authorized when it was not.

Right now, once Wait closes, the result text is built from the batch. If oLote.Status is NFE_Lotes.status.Erro and oLote.Mensagem has text, that message is shown. In every other case it falls back to "NFe Autorizada: " plus CaminhoArquivo. So any status other than Erro lands in the authorized branch, and so does an Erro with an empty message. The dialog then claims success when the outcome is unknown or failed. The branch is keyed on the failure case, but the default should be the cautious one.

I'll flip the test so that only Status == Enviado produces the authorized text, and everything else appends Mensagem. That means an empty Mensagem now shows nothing before the details line. I prefer that to a false authorization. The "Detalhes do Arquivo" line still follows either way. A test should pin down three cases: Enviado gives the authorized text, Erro gives its message, and some non-Enviado status other than Erro no longer says "Autorizada".